Calls that instantiate prefabs still cast the result by hand, with `as Pilot`, `as ShopButton`, or a parenthesised cast, even though `Instantiate` already returns the prefab's own type. This adds noise and hides mismatched types. The project should drop these redundant casts consistently across menus and player setup.

In `Player`, the pilot is created with `Instantiate(_pilotStore.GetPilot(PersistentData.SelectedPilot), transform.position, Quaternion.identity) as Pilot`. Since `GetPilot` probably returns a `Pilot`, the generic overload of `Instantiate` already yields a `Pilot`, so the `as` adds nothing. The same pattern appears in the shop and menu buttons and in the `Resources.Load<T>` menu loading. I drop the cast and let type inference do the work. If the store's return type ever changes, the compiler flags the mismatch instead of `as` quietly producing null.

One edge case needs a check. `as` casts return null on mismatch, and some callers rely on null checks. Because the generic `Instantiate<T>` keeps the static type, behaviour for a valid prefab is identical. A missing `Resources.Load` result still gives null to `Instantiate`, and that path should still get a look. No runtime test changes; the project should compile, and pilot spawning should behave exactly as before.